Nothing checks that upgrading an existing database keeps a site that belongs to no site group. Screen devices store sites this way, and the site tables were rebuilt in a migration after AddFloorOccupancyFlag. If that upgrade drops or rejects such a row, a device silently loses its site. I want a test that upgrades an old database holding such a site and confirms the site is still there afterwards.

The only migration check in this test class today compares the model snapshot with the design-time model through IMigrationsModelDiffer.HasDifferences. That catches schema drift. It never runs a migration against real rows, so it cannot tell whether the site table rebuild carries over a row whose SiteGroupId is NULL. On SQLite a rebuild usually means copying rows into a new table. A NOT NULL column or a join on site groups in that copy could lose such a row. I have not checked the migration itself, so I want the test to settle it.

I will start from a clean file. I call SqliteConnection.ClearAllPools so no pooled connection keeps DaldeVik.DatabasePath open, then delete the file. Next I migrate only up to 20190927111244_AddFloorOccupancyFlag through IMigrator. I insert the site with ExecuteSqlRaw rather than through the entity model, because the current model describes the newer schema, not the old one. The other columns get plain values so the insert is valid on the old table. After that I open a second DaldeVik context, run the full Migrate, and assert that site 3 still reads "Riverside". No production code changes here.